The catalog-number and 6-bit firmware string code in the device configuration layer carries noise that makes it harder to read and maintain. Several methods assign a result to a local only to return it on the next line. One loop copies a byte array it already owns before iterating it. The six-bits-per-character width is written as a bare literal in two places, even though the utilities class already defines that width. I want this tidied with no change in behaviour, so the packing width is defined once and can't drift.

Right now the string-to-firmware-bytes and bytes-to-string conversions each set bitNeededToTranslate to a literal 6. The byte-count calculation in LcUtilities uses its own private FwCharBitCount constant, also 6. These values have to agree. If someone changed one side only, GetFwBytesNum would size the buffer for one width while the packing loop wrote another, and the bytes-to-string loop would read at the wrong width. My plan is to make FwCharBitCount public and refer to it from both loops, so there is one source of truth. I prefer that over a second local constant in this file, which would only duplicate the value. Widening a private const to public adds surface area, but it is harmless here.

The rest is cleanup. GetCatalogNumber and the system-status getter return their expressions directly instead of going through catalogNum and systemStatus locals. SetCatalogNumber iterates bufBytes itself, not bufBytes.ToArray(). The array has just been resized, and the loop body only reads b and calls SetValue without touching the array, so the copy does nothing. The sibling CIPDef files get the same treatment: direct returns, dropping a redundant ToArray on ToPacket(), and removing casts to ICIPCloneable and ICIPBase on members that apparently already expose Clone, Serialize and Deserialize. Those casts still need a compile check to confirm the members really are reachable without them.

Behaviour should not change. Tests should pin a round trip through the 6-bit packing and unpacking for strings whose bit length does and does not land on a byte boundary. They should also check that SetCatalogNumber still writes at least FirmwareCompressByteSize entries when given a short catalog number.